Every list shows the filter row switch in its layout manager, including lists that have no filter row, where flipping it does nothing useful. Such views need a way to hide that switch, so users only see controls that apply to the list in front of them.

The layout manager view model holds settingKey, selectedGridLayout and showFilterRow. Setting ShowFilterRow raises property change and fires FilterRowParameterChanged. Nothing lets a view say it has no filter row, so the switch is offered everywhere. I am adding one bindable boolean to the view model that the layout manager's view can bind the switch's visibility to. Its backing field starts at true, so every existing view keeps the switch without any changes. Views that lack a filter row set it to false.

The setter only stores the value and raises OnPropertyChanged. It does not change showFilterRow or fire FilterRowParameterChanged, because hiding the switch should not turn the filter row on or off. The XAML binding, and which views set the flag to false, still need a look. A test should check that the default is true and that setting the property raises PropertyChanged without touching ShowFilterRow.